On touch controls, a quick tap on the Fire2 button that is pressed and released inside a single frame seems to leave the button in a bad state. The next real press then doesn't trigger a repair on the hazard. Every genuine press should count, even right after a tap that was too fast to register.

In the hazard repair test, the second pass presses the on-screen fire2Button through Host.UIPress. It holds the button for one frame, releases it, and expects the "UseRepair" clip. When down and up both arrive before a frame runs, the per-frame button flags in the touch handler probably get stuck. A down flag may be set and then never cleared, or the release may linger into the next frame. Either way, the next press doesn't read as a fresh down. The inventory handler's fireOneDown flag seems to share the same pattern, so the fix probably belongs in the shared touch-button bookkeeping and not in this test.

The test should press and release the button within one frame, then run a frame, then do a normal hold-for-a-frame press. After that it must still see "UseRepair". The first tap itself doesn't need to do anything. What matters is that it doesn't swallow the next press. The keyboard pass, which uses PressButton("Fire2"), stays as it is.